When several selected blocks are spread evenly, left to right or top to bottom, they sometimes come out in the wrong order. For example, with blocks at x 100, 140, 40 and 340 spread horizontally, the block that started at 100 should land at 140 and the one at 140 should land at 240. Today those two swap. Even spacing should keep the blocks in the order they were in before. Otherwise users have to fix the layout by hand after every distribute. The same fault can happen in the vertical case.

The evenly-spread code builds hikaku1 from each selected command's coordinate, zero-padded with D4 so that a string sort follows numeric order. It sorts the list and then, for each sorted value in turn, searches Click_No for the first command whose current coordinate text matches and moves that command to x_start + spacing * i. The search runs against live coordinates that earlier steps of the same loop have already changed. With 100, 140, 40 and 340, the block at 100 is moved to 140 in one step. When the loop reaches the sorted value "0140", the first match is that block, not the one that really started at 140. So the first block moves again and the second never moves, and the order comes out reversed. The vertical loop has the same structure and the same fault.

Rather than snapshotting the old coordinates or tracking which commands have been placed, I tie each sorted entry to its command directly. I append "-" and the Click_No value to the padded coordinate, sort as before, and recover the command number with Split('-')[1]. The inner search goes away entirely, and with it the chance of hitting an already-moved command. Equal coordinates also become distinct entries. They tie-break on the number as a string, which is arbitrary but stable. The padded coordinate stays as the leading key, so the ordering by position is unchanged. One thing still needs a look: a negative coordinate formats with a leading minus, which would break the split. Values beyond four digits also already break the padding. I should check whether coordinates here are ever outside that range.

The test should reproduce the exact case: four blocks at x 100, 140, 40 and 340 with the horizontal distribute menu item. It should assert 140, 240, 40 and 340, which pins down that relative order is preserved. The existing vertical assertion should keep passing.